Device sync and other pages repeat fixed GUID string literals for command types, statuses and audit types. The copies are hard to read and easy to get wrong. Each fixed id should be written once under a readable name that every page uses, so changing one means editing a single place.

In EmployeesDeviceSync, the delete and send branches each build a terminal command by assigning a bare GUID string to command and passing it to DbMethods.CreateCommand. The Portuguese comments and the delete branch's param text are the only clues to what each GUID means. The same pattern runs through the portal. Break types, exception types, hours-package statuses and the employee-created audit type are all compared or passed as copied literals, and one GUID, the approved package-hours status, is repeated in several files. If any copy has a typo, nothing flags it. The value just silently never matches.

I'm putting these on a shared Oids holder, and here I use its delete-users and send-user command entries. A local const per page would still scatter the values across files. The strings must stay byte-identical, because the database and the terminals match on them. So the check that matters, in a review or a test, is that each named entry equals the GUID it replaces. The payload string and the CreateCommand arguments keep their current form.